The analytics calls in the menus put each event name into a throwaway local variable before passing it to AnalyticsSystem.Send, and some counters are declared and set to zero only to be overwritten. This clutters the code. Event names and sent data must stay exactly the same.

In BT_MoreGames, `stars` is declared as 0 and then, after the counting loop, reassigned from Progress.TotalStars(count). The event name "moreGames" sits in a local `t` that is used once. Neither variable does anything that an inline expression would not do. The fix is to declare `stars` at the point where it is assigned and to pass the string literal directly to AnalyticsSystem.Send. The same pattern appears in GameMenu, NotificationMenu, FeedbackMenu, RateMenu, WinMenu and Universe, so I am cleaning those up the same way. I am not introducing a shared constants class. That would be a bigger change and would make each call site harder to read, and the goal here is only to tidy.

Behaviour has to stay byte-identical. The same event name, the same "stage" and "level" keys, the same values, and the same order of calls before Application.OpenURL. The counting loop that produces `count` stays as it is. There is little to test. At most, a check that BT_MoreGames still sends "moreGames" with stage set to count and level set to TotalStars(count).